Several area-related screens have never been exercised by the UI test suite. These are the areas polygon screen (load, colour, centre, traffic counts, network classification, rename, filter), outlet review, highway buffer creation, the one-site price model input check, the outlet trade-area viewer and the quad rank list's "Map" action. Regressions there go unnoticed. The outlet viewer in particular should list the outlets within the trade-area radius, plus the area average row, when run under Mono. I want these jobs covered against the planner database with small, self-cleaning data.

These jobs are reached from the main menus and the map logo actions, and none has a test that drives it. I want one UI-collection class that builds its own world. It has three outlets in the 8001–8003 range, with VVSR and VVSR_TAC rows for two of them. It has one area, 8001, whose square polygon holds 8001 and 8002 but not 8003. It wipes everything between 8000 and 8049 before and after each test. The wipe covers OUTL, VVSR_TAC, VVSR, AREAS, AREAS_COORDINATES, AREAS_OUTL, HIGHWAY, HIGHWAY_OUTL, FLUJOS and CR. Dispose also resets Active_TACTIC_ID and _AppID and disposes any open forms.

For the areas screen, the tests expect exact values. A Load with nothing ticked must show "Please select at least one region." To test the colour and per-area actions, I set the private Clicked_Polygon_Node by reflection instead of simulating a tree click. Picking orange must store "#FFA500", and a Load with the node ticked must add one polygon, named "J Area", filled with orange at the combo's alpha. Centre must land on the middle of the square, about 3.0625 and -76.49. The traffic count action must find one of the two FLUJOS points. Network classification must colour the area "Blue", because outlet 8001's volumes (1000 real, 1000 location) sit below the area averages of 250500 and 5500. The screen adds polygons and markers to shared overlays, so I remove whatever was added in a Finally block. I also register the folder images the tree expects in photoList.

Rename, highway creation and the one-site model all use InputBox. Under Mono that is a plain Form with a TextBox. A short timer, started before the click that opens it runs, finds the visible form, fills the text and sets DialogResult OK once. A blank rename must change nothing. A real name must update both the database and the tree node. The filter action must leave OUTL_FILTER ending in the area clause, and the test restores and saves the setting afterwards. The highway gets its id as the next after the highest, and other runs may hold higher ids, so the test looks it up by name rather than by a fixed id. A second save under the same name, answered No to the replace question, must keep a single row and the same linked outlets, 8001 and 8002. The global polygonHighway is swapped in for the test and put back afterwards.

Outlet review checks the two modes. In brand mode, choosing PRIMAX lists 8002 and not 8001. In zone-manager mode, the combo lists managers such as "North", and picking "South" lists 8003 but not 8002.

The outlet viewer is where I expect real breakage. FillComboBox keeps ids as text, and Mono matches no Integer SelectedValue against them. As a result, setting Producto to 1 and EDS_ID to selectedEDS_ID selects nothing, and the grid never fills. The grid also hides "REF_PROD", but the query returns "Ref_Prod", and Mono compares column names with case, so that lookup probably fails as well. I will pass those values as strings and use the column name as the query gives it. Converting the combo's data types would touch every caller of FillComboBox, so I am not doing that.

The viewer test sets a 5-mile radius from CR, where 8003 is 8 away. It points the photo server at a closed local port so no photos are fetched. It expects exactly "J Centre", "J Near" and "T. Area", and a title starting "8001 / STORE:". Settings and Photos_Dir are restored afterwards. For the quad rank list, the test enters the mouse on row 8003, and "Map" must centre the map at 3.075 and -76.49.